The multi-file commit routine in MultiFileCommit is hard to read because its local names are misleading. The variable holding the super-journal path is called `takeover`, the list of file paths uses a snake_case name that differs from the rest of the codebase, and in the rollback path a prepared commit being aborted is bound as `invalid`, as though it were faulty. Rename these so that each name says what it holds, and leave the behaviour unchanged. Names that mislead in commit and rollback code make later changes to it riskier.

Today CommitFiles collects each participant's store FilePath into `files_paths`. It creates the super-journal from that list and stores its path in `takeover`. For each file it writes a marker pointing at `takeover` and then calls Prepare. Once every file is prepared it deletes `takeover`, and after that it applies each prepared commit and removes that file's marker. On failure, the catch walks `prepared` backwards. If an entry carries a prepared commit, it pattern-matches it as `invalid` and passes it to AbortPrepared, moving on without deleting the marker if the abort throws IOException, UnauthorizedAccessException or EngineException. It then calls SuperJournal.CleanUp(takeover) and rethrows. Nothing here is wrong, but `takeover` and `invalid` suggest meanings the values do not have, and `files_paths` does not follow the local naming convention.

I will rename `files_paths` to `paths`, `takeover` to `superJournal`, and `invalid` to `preparedCommit`. I am not restructuring anything. I could fold the path collection into a LINQ Select, but that would change the allocation shape for no gain. The ordering of marker, Prepare, journal delete and CommitPrepared is what makes recovery correct, so I leave the control flow exactly as it is. The comments already describe that order and still read correctly with the new names. The `Prep!` null-forgiving use in the apply loop stays as it is, since it depends on invariants of Prepare that I am not touching here. The same cleanup pass renames misleading locals elsewhere and replaces magic limits with named constants, so this fits the same style.

No callers are affected because every renamed identifier is a local. The existing multi-file commit and rollback tests should pass unchanged. They should still confirm that markers and the super-journal are gone after a successful commit, and that when a Prepare fails partway, the already-prepared files are aborted and the exception is rethrown.